Several comments in the scene-building code are vague or slightly misleading. The note about the arrows and the sun button does not say which room the sun button sits in. The note about the lab's shop claims the shop has no lock, but its potions do carry a level lock that simply goes unread. The carousel description says entries react when tapped, though they react on press, and it omits the arrows. Readers need accurate comments to understand how the scene is assembled.

The code itself stays as it is. The sun button is created with Button("Sun", room("Bedroom"), ...), so it belongs to the Bedroom, but the comment only says "the sun button". Naming the room helps, because the sibling code also places the watering can and the shears in r.roomList[1]. I am adding a matching note there saying the can and the shears are the Bathroom's. The level-lock line sets lab.potions[4].levelLock to 2 along with the other catalogues. So "the lab's shop has no lock" is wrong as written. The item does have a lock; the point is that the lab's shop presumably never checks it. I want to look at the lab shop controller to confirm this before I reword the comment. I should not describe it as a missing field.

The Scroller comment says entries pick up the dragged copy "when tapped". I want it to say "pressed", which matches how the pruner is wired in this file with onPress and onRelease triggers. I also want to mention that the carousel's arrows scroll it. I still need to check that the entry wiring inside Scroller really uses press and that it builds arrows, so the wording matches the behaviour. These are comment-only edits, so no test is needed beyond confirming that the scene still builds the same way.